The "Launcher/TempPrompt" resource builds a UI object that has a TempPromptObject on it, but none of the component's fields are set. The prompt then has no text, fade group or countdown slider to drive, and it fails when it is shown. The factory should return a prompt that works fully.

Right now the registered factory calls UIObject("TempPrompt") and only adds TempPromptObject. The component gets no CanvasGroup, no reference to its text and no slider for the remaining time. Anything that shows the prompt and fades it, sets its text or counts it down will probably hit nulls. The children are already there by name, "Text", "TimeRemaining" with "Fill" and "Handle" under it, so I wire them with the Child<T> helper. I don't look them up at runtime inside the component. That keeps the construction in one place, like the other registrations here.

TimeRemaining is a plain Image, so I add a DrasavoSlider to it. Its targetGraphic is that Image, and fillRect and handleRect come from the Fill and Handle children. A test should load the resource and check that g, promptText and timeRemainingSlider are non-null. It should also check that the slider's fill and handle rects point at those children. The test teardown is being tightened at the same time, so state from one run doesn't leak into the next.